Disconnecting a server-mode network endpoint can go wrong while a client is closing its side. A read thread that sees its peer close removes its own connection at the same moment the shutdown loop walks the connection list. Server shutdown should tear every connection down reliably.

Today the server branch of Disconnect walks _connections with a foreach. For each entry it sets a zero linger, closes the stream and the client, and aborts the read thread, then clears the list. None of this happens under a lock. A read thread that notices its peer closing removes its connection from _connections under lock(this). If that removal lands partway through the foreach, the enumerator is invalidated and the loop throws. A removal between the loop and Clear is less harmful, but the state is still racy. The obvious fix is to take the same lock (this) around the whole loop and the Clear, so the two sides are serialized.

One edge case needs care. Abort is called while the lock is held. A thread blocked on the lock, or one that catches the failed read and then tries to remove itself, must not deadlock Disconnect. I still need to confirm that Abort never waits for the target thread to finish.

A good test has a client disconnect at the same moment the server disconnects, and checks that no exception escapes and the list ends up empty.